The collision handlers in the entities code no longer build against the current Controller and character classes. They still read the controller's state through a `state` field typed as `Controller.State`, and the jump flag through `character.isJump`. Those members now go by different names across the project, as other callers are being brought in line. Until these handlers match, the project does not compile and no fail detection runs. The behaviour itself must not change: a tagged collision counts as a fail only in its intended controller state and only while the character is not jumping.

Each handler in this file switches on the tag of the colliding object. For a matching tag it calls `character.OnFail` with the collision or collider, but only when two things hold: `controller.state` equals one particular `Controller.State` value, and `character.isJump` is false. Different handlers check different values. Several use NONE, and the others use SONG, REVIVE, GAME and MORE. Some of the tag strings are unclear, and I'm leaving them exactly as they are. The current Controller exposes its state as `ik`, typed by the enum `Controller.e`, and the character's jump flag is now `ob`. That is why these references fail. Other files are being moved the same way, for example from `ql` and `Controller.Instance` to the `controller` field, so this file has to match them.

The fix is a straight rename at each condition. I am not adding compatibility properties named `state` or `isJump` on the classes. That would leave two names for the same thing, and the other call sites are already moving to the new names. The important part is to keep each handler's enum member and its pairing with its tag exactly as it is now. Swapping NONE for GAME by accident, for instance, would quietly stop fails in one mode. The negation on the jump flag has to stay, because the comment says jumping over an object is never a fail. The `Debug.Log` calls, the tags and the `OnFail` arguments stay the same. I should still check that `ob` really is the jump flag and that `e` has every member used here. I should also check that no other file still uses the old names.

For tests, I want a collision tagged "Fail" while the controller is in GAME and the character is grounded to call `OnFail` once. The same collision with `ob` set should not call it, and neither should a controller in NONE. A NONE-gated tag such as "shop_platform" needs the same checks, so the per-handler state pairing is pinned down.